The main menu view no longer compiles after the shared Fade and dialog APIs moved to new names. The view has to build against the current APIs, with its player-card preview and modal fade behaving exactly as they do now. Other screens are being updated the same way.

The main menu view keeps its modal fade handle in a field typed as Fade.ModalToken. The Fade API now hands out an interface, Fade.IModalToken; the legacy dialog is moving to the same field type. So I retype the field here and leave untouched whatever code assigns and releases it. In Prepare, a dummy player is built with a relative name, Models.Domain.Player1. That relative lookup probably no longer resolves to the domain model. A likely cause is a new Models namespace under Assets, which controllers now import via Trophies, shadowing the old one. I qualify the name as TTT.Models.Domain.Player1 and do not add an alias. The alias route is what the paddle widget takes for BatData, but here there is a single use, and the inline qualifier keeps it readable.

Nothing about behaviour changes. The card still comes from PlayerCardData.From and is placed off screen as before. So a test has to show that the view compiles. It should also show that Prepare still builds the player card, and that the fade token is still released when the menu closes.